Scrap that scrolls off without being picked up never returns. After all six pieces have come once, a long life gets no more scrap. Missed scrap should go back into the pool and come around again, as obstacles already do, so scrap keeps arriving for the whole run.

Each update, the treadmill collects indices of obstacles that have gone off screen into m_removeArray. It then walks that list forward, moves each obstacle to m_availableObstacles and removes it from m_obstacleArray with RemoveAt. The indices are probably gathered in ascending order. If so, each forward RemoveAt shifts the later entries down, so when more than one obstacle leaves in the same frame, the wrong one is recycled or the index runs past the end. Walking the list from the end leaves the earlier indices valid. That is simpler than adjusting each index by an offset or rebuilding the array.

Collectables have no such path. They leave m_collectableArray and are never returned, which is why scrap runs out. I'll walk the existing m_removeCollectableArray into m_availableCollectables, backward for the same reason, and clear it afterwards. The off-screen check has to queue collectables too, and spawning has to draw from the available pool. Both probably still need work elsewhere in the file. A collected piece must not be recycled twice. A test in LevelD_Hell should count more than six scrap arrivals in one life.